In the Facebook friends screen, each row object has a field called `Id` that is not an identifier at all. It is a state code: 1 means energy can still be sent, 3 means it cannot or has already been sent, and the brag list uses 0. Anyone reading the tap handling, the send-energy filters or the row setup code will assume it is a friend ID, and that makes the code easy to misread and to break. The field should get a name that says what it holds. Behaviour must stay exactly the same.

Right now `FriendsData` carries `Index`, `friendUid`, `friendName`, `isAppinstalled` and an `int Id`. The row setup sets `SendEnergy` to 1 when `result.canSendLife` is true and the row is not the player's own, and to 3 otherwise. That value is probably passed into the constructor's `id` slot. The tap handler only reacts when `listFriendData[index].Id == 1`. `Facebook_SendEnergy` builds its LINQ selection from rows with `Id == 1`, either all of them when `index == -1` or only the matching `Index`. After sending, it sets `Id = 3` on each recipient, removes the collider and swaps the sprite to "energy-sent". The comments already say this is a state code, which shows the name is wrong. The real friend identity is in `friendUid`.

The cause is only naming. Nothing behaves incorrectly. But a field called `Id`, sitting next to a uid field, invites someone to compare it against a Facebook id or to put a real id into it. So the change is a rename of the field to something that names the energy state. The constructor parameter gets the same name so the two stay aligned. The doc comment and the inline comments that mention "Id 1" or "Id 3" are updated to match.

I considered going further, either with an enum or with named constants for 1, 3 and 0. That would read better. But the brag list puts 0 in the same field, and that value does not belong to the energy flow. An enum would have to settle what 0 means and would touch every construction site, including code outside the energy path. The integer values are also compared in several places, and I want this to be a pure rename with no chance of changing any comparison. An enum can come later if it is wanted. For the same reason, the `listFriendData[fd.Index]` lookup and its assumption that list position equals `Index` stay as they are, along with the comment that explains it.

Edge cases mostly concern completeness. Every read and write of the old field has to move: the tap check, all three LINQ filters in `Facebook_SendEnergy` (the initial query and both branches), and the assignment of 3 after sending. Constructor calls pass the value by position, so the row setup and the brag list construction should compile unchanged. The player's own row stays at 3 because the `result.id != fbModule.me` check is untouched. Since the class is public and nested, I still need to check whether any other script reads `FriendsData.Id`. The compiler will flag any that does. It is also worth a quick check that nothing looks the field up by name through reflection or serialization, though that is probably not the case.

Nothing else in the logic has to change. The `//.Id == 1` closing-brace marker in the tap handler should be renamed too, so it does not keep the old name alive in search results.

A test should pin down behaviour rather than the name. Tapping a row in state 1 triggers a send, and tapping a row in state 3 does nothing. A send with index -1 targets every state-1 row, while a specific index targets only that row, and only if it is in state 1. After a send, the affected rows are in state 3, have lost their collider and show the sent sprite. The player's own row is always 3. Brag-list rows keep 0 and are never picked up by the energy filters.